The price part creator page in the manager area does not build. Its page-loading logic needs to live alongside the existing class. The check that hides price-returning sections from the token tree also has to accept a section whose ContainsPrices flag is unset. Managers need the page to work again.

Admin_PricePartCreator is declared as a plain class. The page's loading code, which reads portalid, sectid and id from the query string and fills the section dropdown, has to sit in a second declaration of the same class. That only compiles if both declarations are partial. The same applies to several other admin and manager pages, whose classes also become partial. In the token tree, the loop now tests pricepart.PriceSection.ContainsPrices as a plain bool. That test probably fails because the flag appears to be a nullable bool now.

I will mark the class partial and coalesce the flag with ?? false. A section whose flag is null then counts as not containing prices, and its parts are still offered as tokens grouped under their section node. I could treat null as true and hide those parts, but unset most likely means an ordinary section. A test should cover three sections, with the flag true, false and null, and confirm that only the true one is left out of the tree.